There are three problems in the program editor. Closing it with unsaved changes still closes the window even when the save does not succeed. Adding a subroutine when the number is already at its maximum fails. When an SR has no matching SRET, the rows after it drop out of the program. The editor should keep work and data safe in all three cases.

There are three separate problems here. In the close handler, the code tries to save and shows message 422 on failure, but it never sets e.Cancel. So the form closes anyway and the unsaved edits are lost. Setting e.Cancel to !bSaved keeps the window open until the save works. After a subroutine is added, numSrNo.Value++ runs with no check. At Maximum, a NumericUpDown throws instead of clamping, even though the comment says it "stops at its maximum". I guard the increment against numSrNo.Maximum.

In the SR split loop, an SR with no SRET pulls every remaining row into Info.arrCmdList, but no tab is made. Those rows are then in neither Main nor any subroutine. When the inner loop runs to the end (i >= Count), I add Info.arrCmdList back into m_ProgramInfo.arrCmdList so the rows stay in Main in order. Tests should cover a failed save on close, adding a subroutine at 999, and an unterminated SR.